When the add-in runs where WPF cannot be loaded, such as the console host that drives it for testing, its whole startup and shutdown fail, so features, ribbon and licence handling never run. Only the WPF-backed parts (outline pane and document tracking) should fail, and everything else should still start and shut down.

At startup the method sets `OutlinePane.Panes = CustomTaskPanes` and calls `DocManager.Initialize(Application)` inline, after the features are loaded. Shutdown ends with `DocState.PreventChangesToNormalTemplate()`. The outline pane and the document states hold WPF controls. The JIT resolves the types a method references when it compiles that method, so a runtime without WPF fails on startup or shutdown before the first line runs. Shortcuts, licence session and feature loading or disposal go down with it. Catching the exception inside the method does not help, because the method never compiles.

I move the pane and document-manager setup into a separate method, `FollowDocuments`, called last. Startup then compiles, and only that call fails for want of WPF. I take `DocState` out of shutdown so it only touches non-WPF types. The protection of the Normal template still has to happen somewhere, and I need to check where it belongs now. The host changes with this: it keeps its own `Console.Out`, because the add-in redirects the console to its log. It also treats a failing `getEnabled` as enabled, as Word does. A test should run the host without WPF and confirm that startup, ribbon presses and shutdown all complete.